Two kinds of UI test hang or fail on Mono. Opening an audio file through the file dialog breaks when the folder the dialog remembers no longer exists, which is normal because each test's folder is deleted afterwards. Also, when the scripted answer to a message box makes the application show another box, that second box never gets answered and the test stalls. Tests should be able to open files and step through chains of message boxes reliably. Any box with no queued answer should still be recorded as unexpected and closed.

Session's setup deletes nothing of the user's. It only creates its own `Folder`. Mono's file dialog falls back to the desktop when its remembered folder is gone, and it fails there if the desktop directory itself does not exist. On a clean test account that directory may well be missing. The simplest fix is to make sure it exists during setup, using `Environment.SpecialFolder.DesktopDirectory`, alongside `Folder`. The alternative is to point the dialog somewhere else, but the dialog's starting folder comes from the application, not from us.

For message boxes, the loop records the box text in `Shown`, dequeues the next `Action(Of Form)` from `m_Replies`, and runs it right there. A Dequeue on an empty queue throws, and the `Catch` turns that into the "Unexpected" record. Because the reply runs inside the same pass, a reply that opens another modal box probably blocks in that nested box before the pass ends. Nothing then gets a chance to answer the new box. So I run the reply through `l_Box.BeginInvoke`, after the current tick returns, and let the next pass find the new box.

Deferring the reply changes three things:
- I dequeue under the `SyncLock` only when `Count > 0` and otherwise keep `Nothing`. Calling `Nothing` then throws inside the same `Try`, so an unqueued box still lands in the `Catch`.
- `Shown` may grow before the callback runs, so I capture the index as `l_Shown` instead of reading `Shown.Count - 1` late.
- The No-or-Cancel fallback stays the same.

Tests should cover three cases:
- A wav opened through the dialog records "Open" in `Shown`.
- A reply that triggers a second box sees both answered.
- A box with no queued reply is marked "Unexpected".